The end-to-end tests for playing in a room are unreliable. The room answers on its clock, but the shop, inventory and combat steps read the chat log and the scene straight after acting, so they sometimes run before the answer arrives. Clicking a monster aims at a fixed point on its body, which the player's own avatar can cover. The tests also never check that loot picked up in a room ends up stored on the game server. I want tests that wait for what the room tells, click where the monster can actually be seen, and confirm the stored result.

Right now the shop and inventory test calls Chat() and asserts as soon as a click or drag returns. The combat test is just as loose. It runs frames in hand-written loops with counters, at most 300 or 5000, and then checks the log and "show". The room answers on its own clock, so whether those checks pass depends on timing. The combat test also builds its own monster list, because the shared Monsters helper drops monsters that are not activeInHierarchy. Monsters far from the player are not shown yet, so the helper could not find the nearest monster before the walk.

Every "the log says X" check should become one helper, Told(line). It calls Wait until Chat() contains the line and then asserts, so a failure still prints a useful message. Shows should work the same way. It will take the PlayerRun and poll "show" until the text appears, instead of taking a snapshot string the caller grabbed too early. I'll replace the counted frame loops with Wait conditions. After each shot, for example, I wait until the mob's WorldObject is gone or its Life has dropped. This puts all timing in one place, Wait, instead of spreading guesses through the tests.

I'll change Monsters to skip only the player and stop filtering on activeInHierarchy. It will sort by flat distance to the player, so the combat test can take Monsters(gs)[0] before walking up to it. Other callers of Monsters may have relied on the active filter, so I still need to check them.

ClickOn currently projects the transform position plus Vector3.up to the screen. That can land on the player's avatar. I'll sample points inside the monster's collider bounds instead: height factors 0.8, 0.4 and 0, each combined with horizontal offsets of 0 and ±0.7 of the extents. I round each point to whole pixels before casting the camera ray, so the ray matches the click exactly. The first point whose raycast hits the monster's own collider gets clicked. If none does, the test fails with "is hidden" rather than clicking something else without telling me.

Two more checks need the game server's side. After the take-off, the room's stored changes are replayed on the game server. I wait until ClientCommandService has no commands left, and only then assert that "You don't have that item" never appeared. Checking earlier would pass without proving anything. After the pickup I wait the same way, then load the GenrpgCharacter from srv.Repo and expect exactly one item, named as the loot. For that to work, the room's pickup has to send a copy of the item with its update command. MonsterHitItemComm also has to store comm.Data when it runs outside a room and the world item no longer exists.

Other code changes with this. A click should not cast while a screen is open, which probably matters when the shop or inventory is open during clicks. The "can't be worn" message should split the slot name on capitals, and the server and client paths should use the same text. The tests should pin down four things: every expected log line eventually appears, the health bar goes from 100/100 to 75/100, the dropped item is single and is picked up, and the character stored on the game server holds the loot. Debug.Errors must also stay empty.